The editor's session configuration declares its own copy of most command-line options (settings, package repositories, editable packages, export package sources, nuget path, debug, nocache, disabling backend or package compiler, consistency checks, extensions, stopped start, multiple instances, pin exposure, attributes editor). The core library already defines these in `CommandLineArguments`, with its own names, help texts and defaults. The two lists drift apart. The same option can have different spellings, for example `--stopped` versus `--stoppedonstartup`. The session configuration should use the core's options as the single source, and keep only the few options the editor needs that the core lacks. Parsing, session files and formatting should all keep working.

Today `SessionConfiguration` is a standalone sealed record. It carries a positional `InputFile` and roughly fifteen options that mirror ones in VL.Core's `CommandLineArguments`. Its own extras are the layout file, user packages folder, single-threaded, log, no-splash and a few others. The duplicates are where the trouble lies. Every new core option has to be copied by hand, and some already differ. The core calls the stopped flag `--stoppedonstartup`, while the session calls it `--stopped`. So the editor and the runtime can disagree about what a command line means.

I want `SessionConfiguration` to inherit from `CommandLineArguments` and drop its duplicates. I could instead map between the two objects by hand, or copy fields in a conversion method. That would keep the duplication and only move it elsewhere. Inheritance gives one declaration per option, and the CommandLine parser reads inherited properties with their attributes. A record can only derive from a record, so `CommandLineArguments` has to become a `record` too. Its `set` accessors are fine there, and `with` expressions on the session keep working.

The input file needs care. The core probably already has `InputFile`, exposed as an option (`--open`). I still want a bare document path on the command line to work, so I keep a `Value(0)` property. I rename it `FileArgument` and forward it to the base's `InputFile`. It must be `JsonIgnore`, so the session file stores the path once, under the base property.

The hand-written formatting currently writes `InputFile` positionally before looping over the properties. That loop uses `typeof(SessionConfiguration).GetProperties()` and picks up `OptionAttribute`, so it will now also see the inherited options, probably including the `--open` one. I drop the explicit positional append, or the file would appear twice. A side effect is that options the session never had, such as `implicit-op-to-subtype`, will now be formatted and serialized. I need to check that the loop skips default values, or the output becomes noisy.

Defaults need attention. The session used `Array.Empty<string>()` for its list options, and code downstream probably enumerates them without null checks. The core's `EditablePackages`, `PackageRepositories` and `ExportPackageSources` therefore need the same empty-array initializers. A session file written before this change may also use property names that differ from the core's. The JSON names come from the property names, and most of those match, but I should check each one. The core type also parses args.txt and the process arguments once, in a static member. Deriving from it may trigger that parse earlier than before, which probably does no harm but is worth a look.

The existing start test passes `--stopped`. That spelling becomes `--stoppedonstartup`, matching the core, and users who relied on the old spelling will need to switch. Tests should pin down several things. A mixed command line still parses: `--settings`, `--layout`, `--allowmultiple`, the renamed stopped flag, `--noextensions` and a bare document path. That path should end up resolved in `FilesToOpen`. A configuration formatted back to a command line should reparse to an equal record, with the input file appearing exactly once. A session JSON round trip should keep the list options as empty arrays rather than null.